The zone progress display script is hard to read because several names are misspelled or say nothing. The update method carries a typo, a local that holds the slider's wrapped position is spelled wrong, the variable for the starting point inside a zone part is a single letter, and the value that drives the marker's squash-and-stretch is just "b". I want these renamed to clear, correctly spelled names so the code explains itself. Behaviour must stay exactly the same: the same state numbers, slider movement, label switching and pointer animation.

This class drives the zone progress bar. get_cur_state builds an index from the checkpoint zone and zone part, then adds 1, 2 or 3 depending on whether the level starts from the beginning, the middle or the flight section. Each frame, once both NUIE phases are past 0.99 and no ad is playing, Update calls the method that animates the line, the slider, the dots and the zone labels, and bobs the pointer. Nothing is broken here. The problem is readability: the animation method is spelled "updaet_zp", the wrapped slider position is "loccal_Y", the start offset is "z", and the pointer squash factor is "b".

My plan is a pure rename. The start offset becomes start_point, because that is what the 1, 2 or 3 means: where play begins within a zone part. The method becomes update_zp. The local becomes local_Y. The squash value becomes squash, because it scales x down and y up together. I am not restructuring anything, even though get_cur_state could be tidier. An if chain where the flight flag overrides the middle flag has its own priority, and reshaping it is a behaviour question, not a naming one. Likewise I leave the stray print calls in place, since they are outside this task.

Renaming the method is the one change that reaches past a single scope. It is called from set_zp and from Update, so both call sites have to follow. It is a private method with no access modifier. A string-based lookup such as SendMessage or Invoke could still be using the old spelling, so I should search the project for "updaet_zp" before I call this done. The method probably is not wired to any UnityEvent in the inspector, but that needs a check too. The other three names are locals, so renaming them cannot affect anything outside their methods.

Inside the update method, local_Y is read in three places. It sets the slider's z position, and it is tested against 70f twice, once to pick dot labels and once to pick zone labels. Every use has to change together, or the method will not compile, which is a useful guard in its own right. The same goes for squash, which appears in both components of localScale. Leaving either old name behind would be a compile error, not a silent change.

There are no real edge cases, because no arithmetic changes. The state formula keeps the same terms: (zone-1)*9 + (part-1)*3 + start_point. The wrap is still Mathf.Repeat over 140, the split is still at 70, and the pointer still gets a 0.1 factor on its x and y axes.

For verification, the project compiling cleanly is the main check. A quick manual pass should confirm that the progress bar animates the same way, that the "cur_state" log prints the same numbers for each start mode, and that the pointer still pulses. If tests existed, the useful one would fix get_cur_state for a few combinations of zone, part and start flags. It should include the case where both flags are set, which should yield 3.